Loading a client configuration file has three faults. Cancelling the open dialog still wipes the client's ROI configuration. Loading a profile while the camera is streaming shows the Start button as stopped, yet frames keep coming, even when the user declines to apply the profile. A profile with more GPIO inputs than the camera has should load without failing. The client should match the device state and keep the user's settings.

Right now the load handler resets `RoiBuffer` and `AlarmGpio` through `InitRoiStructBuff` before it calls `SelectProfile`. A cancelled dialog therefore returns with the ROIs already erased. The reset belongs after the empty-filename check. The handler also sets `isStartFlag` false and relabels the Start item, but it never tells `HE201` to stop. I'll add a `setRunMode` call to the minimum run mode there, so the label tells the truth. On the loader side, the loop bound comes straight from the profile's "Gpio number". I'll cap it at the count from `GetNumberOfGPIO`, taking that count into `gpio_irq_max`. A profile written for a camera with more inputs then probably no longer walks past the device's GPIO array. The saver should write `gpio_num` rather than `gpio_pin`, so the number and the keys it saves agree.

The test pins down each behaviour. First it cancels the dialog by queuing null and checks that `RoiBuffer[9, 2].RoiIDEnable` survives. Next it rewrites the ini with "Gpio number=2" and a full set of "Gpio In1" keys, then starts streaming until textBox1 reads above zero. It loads that file and answers the KEY_MAIN_EFFECT box with Cancel, so the profile is not applied. The load must finish without an exception. The Start item must read KEY_MAIN_START, and textBox1 must fall to zero within 3000 ms.